Documents whose names end in uppercase ".PDF" are never opened, whether runpdf.txt or showpdf.txt is present. Only a lowercase ".pdf" ending is recognized today. Files with any casing of the PDF extension should be handled the same way, so users aren't left with nothing happening.

Right now both branches take the last four characters of `doc` and compare them to ".pdf" with `==`. One branch applies when runpdf.txt exists in `Application.StartupPath`, the other when showpdf.txt exists. The comparison is ordinal and case-sensitive, so "REPORT.PDF" or "x.Pdf" fails the check and falls through. The existing comment even says so. The fix is to compare case-insensitively in both places.

I'll keep the `Substring(doc.Length - 4)` approach and use `Equals` with `StringComparison.OrdinalIgnoreCase`. That avoids the culture surprises that `ToLower()` can bring. It also leaves the existing `doc.Length > 4` guards and the rest of the branch logic alone. `Path.GetExtension` would also work, but it changes more than needed. `StringComparison` needs the `System` namespace, which is probably already imported, but I should check. I'll rewrite the comment in the runpdf branch to match. Tests should check that ".PDF" and mixed-case endings open in both branches, and that non-PDF names still fall through.